The method in the main form that opens the workstation connection wizard builds the whole dialog through a local variable called `w`. That one letter appears dozens of times in a dense block that creates the form, the step label, the body panel and the buttons, wires the event handlers, and cleans up in `finally`. It is hard to scan and easy to misread next to other short names. Please give the wizard instance a descriptive name so the method reads clearly. The wizard's behaviour, layout, text and cleanup must not change at all.

The method starts by returning early if another modal activity is running (`setupOpen`, `printing`, `updating`, `rangePrinting`, `recoveryPrinting`, `manualEntryOpen` or `installationExitPending`), and clamps `setupState.Step` to 2. It then creates a `SetupWizard` with `form=this` and fills in its internal fields one by one: a fixed-size dialog, a step label docked at the top, a scrolling top-down body panel, and a button strip holding `next`, `save` and `back`. It wires `Back_Click`, `Save_Click`, `Next_Click`, `Timer_Tick` and `Dialog_FormClosing`, sets `setupOpen`, and shows the dialog inside a try/catch/finally. The `finally` disposes the timer, the preview image and the dialog, then resets `setupOpen` and calls `UpdatePrintButton` and `CaptureAutomaticJobs`. Everything goes through the local `w`.

Nothing here is broken. The problem is readability. The lines are long and packed with several statements each, so a one-letter receiver makes it hard to tell which object each assignment touches. This matters most in the `finally` block, where I need to confirm that the right things are disposed. The `SetupWizard` fields are short too (`next`, `save`, `back`, `body`, `steps`), so `w.next` and `w.back` carry very little meaning on their own. Renaming the local to `wizard` makes each line read as what it is.

I am choosing a plain rename over restructuring. Moving the construction into a constructor or factory on `SetupWizard` would arguably be cleaner, since the nested class already has the fields and handlers. But that would move code between the outer and nested class and change how `form`, `StyleButton`, `Canvas`, `Ink` and `Font` are reached. That is a behavioural-risk change dressed up as tidying. Splitting the packed lines apart would also help, but it would touch far more text than the request needs. A rename alone keeps the change obviously behaviour-neutral and easy to review.

The edge cases are about names. I need to check that `MainForm` has no field or property called `wizard` that I might confuse with the local. C# allows a local to shadow a member, but it would mislead readers and could matter if anything in the method later meant the member. Nothing else in this method is named `wizard`, and there are no lambdas capturing `w` in this block, so there is no capture to update. I also need to replace every occurrence, including the `catch`-adjacent `try` line and the `finally`. A missed `w` would fail to compile, so the compiler catches that.

No other file has to change. `w` is a local, so nothing outside the method can refer to it, and the `SetupWizard` members keep their names. The nested class's own code refers to its fields directly, not through the outer local, so it is unaffected. The dialog strings, sizes, widths, handler order and cleanup order all stay exactly as they are.

For verification, the main check is that the project builds and the wizard behaves the same. It should open from the main form only when none of the guard flags are set, start with `setupState.Started` persisted, and show the current step. It should close and then re-enable the print button and resume automatic job capture. Existing tests around opening and closing the setup flow, if any, should pass unchanged. A focused test would pin down that after the dialog closes `setupOpen` is false again. That holds whether the dialog closes normally or `ShowDialog` throws and the error message is shown.